In the BedTools coverage pipeline factory, the local variable that holds the factory for the "bgzip" command is misnamed as if it related to BED files. The name misleads readers about which tool it launches and should match the bgzip tool it represents.

The factory method looks up three command factories from the command manager by the keys "bgzip", "bedtools" and whatever name the bedGraphToBigWig one uses. It stores them in locals and passes them, along with the tabix wrapper, to the CoveragePipeline constructor. The local for the "bgzip" key is called commandFactoryBedgZip, which reads as a mix of "Bed" and "gzip". Next to commandFactoryBedTools, that makes it easy to confuse the two. The tool it fetches is bgzip, so I want to rename it to commandFactoryBgZip.

This is a purely local rename. The key string "bgzip" stays as it is, and so does the argument order passed to CoveragePipeline, so behaviour does not change. Only the declaration and its single use in the constructor call need updating. The CoveragePipeline constructor's parameter name probably deserves a look for the same issue. No new test is needed beyond the existing build and pipeline tests still passing.